In the record store classes, the offset where the record list begins is named `header`, and the Save parameters are `header` and `content_changed_row`. These names mislead: the value is the position right after the header, and Save receives the whole record list. Rename them to describe what they hold.

In ZoneRecordStore's load method, the reader skips 9 header bytes and reads an Int32 count. It then stores the stream position in a local called `header` and assigns it to `RecordSet.StartOffset`. So the value is really where the records start, not the header. Save has the same problem. It is declared with `content_changed_row` and `header`, but in the stores that implement it (TrackRecordStore, PlaceRecordStore) it seeks to that position and writes every record in the list. Calling these `records` and `startPosition` says what they actually are.

This is a rename only. The local becomes `startOffset` to match the `StartOffset` property, and the Save parameters become `records` and `startPosition`. Zone's Save still throws NotImplementedException, and I leave that alone. The same rename is applied to the Event, Track and Place stores so they read consistently. The interface declaration probably needs a look too. Renaming C# parameters only breaks callers that pass them by name, so any named-argument call sites need checking. Behaviour does not change, so the existing load/save round-trip tests should be enough to confirm it.